When an order from the batch is opened in its own order window and sent successfully, closing the window puts it back into the saved batch. The sent order then looks pending and could be sent a second time. A sent batch order should stay out of the batch.

When the order window is filled from a batch entry (FillOrder with the batch flag true), it probably remembers that it came from the batch through b_BatchOrder. The close handler, btnClose_Click, probably uses that flag to decide whether to return the order to OrderFactory.m_arrSaveOrders. On a successful send (retValue == 0) the code only calls ClearAll(). The flag stays set, so closing the window afterwards puts the order back into the batch as if it were still unsent. The fix is to clear b_BatchOrder in the success branch before ClearAll(). The order was sent, so it no longer belongs to the batch. The 2928 wrong-password branch and the other rejection paths should keep the flag, so the order still goes back to the batch when it fails.

The test fills a cash order, validates it into an OrderInfo, and reopens that OrderInfo as a batch order. It then submits, waits for the store to receive the order, and closes the window. It checks that the OrderInfo is not in m_arrSaveOrders.